The group-list tests carry two small private helpers: one looks up a group in the on-screen group list by name, and one asks the scanner to reload its groups. New test classes for the job list, the add-job wizard and the hand-offs to other modules need the same lookups, and copying the helpers into each class would leave several copies that can drift apart. Make group lookup and group reload available to every test that uses the shared scanner app. The existing group-list tests should keep checking exactly what they check now.

Right now the group-list test class has two private helpers. `Listed(name)` reads `App.GroupList.Groups` on the UI thread through `App.Ui` and casts it to `Groups`. It returns null if that is null. Otherwise it returns the first entry in `FGroupCollection` whose `GroupName` matches exactly, or null. `RequestGroups()` dispatches `TScannerUIActions.ScanGroups_Request` with a fresh `Groups` through `App.Screen.ExecuteInController_Dispatcher`, also on the UI thread. Both only touch the `ScannerApp` instance, so nothing ties them to this test class.

The other test classes in the "Scanner" collection all reach the app through `ScannerApp.Instance` and already call shared helpers on it, such as `GroupWithJobs` and `SelectGroup`. The natural home for these two helpers is therefore `ScannerApp`, next to those. A base test class would be the other option, but the suites already share state through the singleton rather than through inheritance. I'll move the helpers onto `ScannerApp` with the same behaviour. In this file, `Listed(...)` becomes `App.Listed(...)` and `RequestGroups()` becomes `App.RequestGroups()`. `using System.Linq` goes away here because `FirstOrDefault` now lives with `ScannerApp`, which will need that import instead.

Null handling has to stay the same. Callers poll `Listed` inside `App.WaitFor` until the list is populated or a group disappears, so a missing list or a missing name must return null and never throw. The read of `App.GroupList.Groups` still has to run on the UI thread, because the grid's data is owned there. The request stays fire-and-forget: each test waits for the result by polling, not by expecting the dispatch itself to update the list. The existing start-up, modify and delete assertions are the check that the move changes nothing. The new suites will then use the same calls to find their own groups after a rescan.